In the reflection helpers that read a database connection's current transaction, some local variable names are misleading. A local holding the store transaction uses a leading-underscore field-style name, and the entity connection sits in a variable called `sqlConnection`. The wanted outcome is names that say what the values are, so that readers are not misled when this reflection code is maintained. Behaviour must not change.

In the helper that returns the store transaction, the value read by reflection from the `_storeTransaction` field goes into a local named `_transaction`. It looks like a field, and it doesn't match the field being read. In `GetEntityTransaction`, the result of `GetEntityConnection()` is stored as `sqlConnection`, yet it is an entity connection, and the method reads its `_currentTransaction` field. I'll rename them to `storeTransaction` and `entityConnection`. Everything else stays as it is: the same reflection lookups, the same binding flags, the same casts. The comments about the NonPublic | Instance lookup and about a null field casting to null stay as they are.

These are local names only, so no caller or signature changes. The same kind of cleanup fits other misleading names elsewhere in the project, such as parameters called `keys` or `stype` and temporaries like `t` or `recordsAffected2`. I'd handle those alongside this. No new test is needed beyond the existing ones still passing, since the code does the same thing.